The audiology test result is being narrowed to four outcomes: NotTested, Incomplete, Refer and Pass. The finer device-specific members, such as Undetermined, DpoaeOnly, AbrOnly, AbrOrTeoaeOrDpoae and the Teoae/Dpoae pass and refer variants, are going away. The Audble right-ear result converter still maps those old members, so it will not build against the new set. It should map each of the four outcomes to its Audble right-ear code and value. A missing or unknown result should still come back as a failure carrying the empty pair, matching what the left-ear converter does.

Today `_pathToAudble` in the right-ear converter has eight entries. Undetermined maps to Item50/Empty. DpoaeOnly, AbrOrTeoaeOrDpoae and AbrOnly all collapse to Item52/Incomplete. Refer and ReferTeoaeDpoae give Item53/Refer, and Pass and PassTeoaeDpoae give Item54/Pass. `TryConvert` first builds a default `RightTestResultType` by reading the Undetermined entry. It returns false with that default when the input is null or not a key, and true with the mapped pair otherwise. The left-ear converter is being cut back the same way, and the Algo3i text provider now speaks only of Pass, Refer and Incomplete. So the enum is probably losing the old members, and every reference to them here has to go.

The new table is straightforward. NotTested takes the Item50/Empty slot that Undetermined held. Incomplete takes Item52/Incomplete, which is where the three partial-test members used to land. Refer and Pass keep Item53 and Item54. The codes written to the exchange file do not change for anything that used to map. Only the source side gets coarser, and that already happened in the old table, where the variants were folded together. I could hard-code Item50/Empty as the default. Instead I keep reading it from the dictionary, as the code already does, so that a failed conversion and an explicit NotTested can never disagree. The cost is the one the summary comment already warns about. If the NotTested entry is missing, building the default throws on every call, even for valid inputs. I update that comment and the inline ones so they name NotTested instead of Undetermined, and I drop the note about the three members that mapped to Incomplete.

On edge cases, a null result and any value not in the table both return false with Item50/Empty. Callers still have to check the flag to tell that apart from a genuine NotTested, which returns true with the same pair. Any enum member that survives outside these four would now hit the false path. Other users of the old members, such as other exchange converters and text providers, still need a look to make sure none are left pointing at removed names.

Tests should cover each of the four outcomes, each returning true with its exact id and value: NotTested gives Item50/Empty, Incomplete gives Item52/Incomplete, Refer gives Item53/Refer and Pass gives Item54/Pass. They should check that null returns false with Item50/Empty. They should also check that the failure pair equals the NotTested pair, so the shared-default rule stays in force.